The ByteArrayFieldLayout code, along with its neighbours in the Ish pack/unpack code, is full of region markers and comments that carry internal change-request and defect identifiers, such as "CR19171", "CR19198 ... MPX0407_v1.9 DT7991" and "MPX6422_v2.0, DT8495". These identifiers mean nothing to anyone reading the code today. They clutter the regions, and the outer MPX6422 region wraps unrelated members for no clear reason. The descriptive part of each label, such as "MaxTonalOff change" or "CPS Integration", should stay, and runtime behaviour must not change at all.

In this layout class, Pack falls back to PackByteArrayField_RemoveAfterUpdatePCRLayout inside a region labelled "CR19171: MaxTonalOff change. Remove after updatePCR layout". The same label wraps the method's own definition. The Unpack overload that takes an IshItem has its signature inside a region tagged "CR19198 CPS Integration MPX0407_v1.9 DT7991". That region sits inside an outer "MPX6422_v2.0, DT8495" region. A second "MPX6422_v2.0, DT8495" region opens just before UnpackByteArrayField and closes at the end of the class. Inside UnpackByteArrayField, the ListHeaderItem branching and the NotSupportedException fallback carry the same CR19198 tag again.

The need is readability. These identifiers are ticket references, and the text that actually explains the code is the part after them. My plan is to strip the ticket prefixes and suffixes and keep the descriptions. "MaxTonalOff change. Remove after updatePCR layout" stays, because it still tells a maintainer the fallback is temporary. "CPS Integration" stays, because it marks the item-aware sizing logic.

I am deleting the two MPX6422 regions entirely rather than renaming them. Once the ticket is removed they have no descriptive text left. They also group code arbitrarily: one wraps a single method that already has an inner region, and the other spans from after the MaxTonalOff region to the end of the class. Leaving bare unnamed regions would add noise without meaning. I also keep the odd placement of the CPS Integration region around only the Unpack signature and doc comment, not its body. Moving code boundaries is outside a label-only cleanup.

Edge cases are purely structural. Every #region needs a matching #endregion, or the compiler rejects the file. When I delete the two MPX6422 openers I must delete both of their #endregion partners too, and the nested CPS region must still close before the method body. The #endregion text is free-form, but I keep it identical to the opener so the pairing stays readable. No identifiers, signatures, method bodies or exception types change.

The same cleanup belongs in the sibling Ish classes. There, "MPX0517_v2.3, DT9415" becomes "Handling Checksum exception", the "CR 21332,21313" and "CR#17779" comments lose their ticket numbers, and the MPX6422 region around the Crc16Generator construction goes. I need to check the remaining files for stray tags so the scheme ends up consistent. For testing, a successful build is the key check, since unbalanced regions would fail compilation. The existing pack/unpack tests for byte-array fields, including the ListHeaderItem path and the MaxTonalOff fallback, should pass unchanged. That confirms the edit only touched preprocessor labels and comments.